Several drop-downs show empty rows where they should show choices. In Setup › Sensors, MAP (and barometer) sensor types 5 to 7 are blank, so nobody can pick Yamaha 1, Yamaha 2 or Kawasaki 1 by name. Picking one should take that sensor's own calibration points and send them without an unknown-type message. The Ethernet timeout list, the IAC disable-channel list and the IAC range-extender list are also blank. Every entry should carry a readable label, in the order of the code the ECU uses, so a user can see what they are choosing.

The lookup lists are built in one place in frmMain. Three of them are filled with blankList instead of text. ethernetTimeOutArray uses blankList(10), and its comment already says entry n is n seconds. iacDisableChannelArray uses blankList(19) and iacRangeExtenderArray uses blankList(2). mapSensorArray has empty strings for codes 5 to 7, with a comment saying Yamaha 1, Yamaha 2 and Kawasaki 1 are in no known order. baroSensorArray is the same array, so the barometer combo has the same gaps. An empty item gives the user nothing to recognise. For the MAP combo it is worse: the sensor form probably matches the chosen type by its text to find calibration points, so a blank name probably ends in the unknown-type path.

The order is the key constraint. These combos set SelectedIndex straight from the stored code, the same pattern the anti-lag form's comment describes for lcChannelArray. Each label must sit at its code's index, and each list must be as long as the blank one it replaces, or the code-to-index mapping breaks. blankList(n) probably yields n+1 entries. So the timeout list becomes "0 s" to "10 s" via Enumerable.Range(0, 11), matching the "entry n is n seconds" comment. The range extender becomes Off, Low, High. The disable-channel list becomes None, then seven Digital Inputs, eight Analogs and four Frequencies, which is 20 entries. I build it with the existing numbered helper, the way IacBumpInputArray already is. For the MAP types I put Yamaha 1, Yamaha 2 and Kawasaki 1 at codes 5, 6 and 7 and trim the comment, keeping the note that the barometer shares the codes. I need to check that order against whatever the sensor form and the ECU expect for those codes. I also need to check that the calibration lookup uses exactly these spellings.

A few things still need a look. blankList(31) for passwordFeatureArray stays as it is, because there an empty entry deliberately hides its box. I should confirm blankList's real length so none of the lists changes size. Other screens that show these codes by index, such as the barometer combo and any status or readout text, should now show the new labels too.

A test should open Setup › Sensors, choose "Kawasaki 1" by its name in mapCombo and close the form. It should then assert no new dialog and exactly one extra 0x1E setup write. It should also check that engineData holds type 7 with lower and upper calibrations of kpa2psi(1189) and kpa2psi(11409), and that App.Errors stays empty.